Orders to the external service (NalogSS) never reach the ERP. A commercial unit, a customs referent or an executor can save an order or its own remark, but the ERP transfer does not know about it. Confirmations and cancellations made in the commercial unit also stay local, and orders coming from the ERP are never stored here. The transfer needs to send every order changed here, according to the unit's role in that order. It must report when the commercial unit confirms or cancels an order, and accept orders the ERP returns with their status, so both sides stay in step.

Today the save routine for an external-service order handles three cases. An order with no number gets a new number and is written whole. An existing order saved by the customs unit (OJCar) that is not also the commercial unit (OJKom) updates only PrimedbaCR. The same holds for the executor (OJIzvrs) and PrimedbaIzvrsilac. Otherwise the row is deleted and rewritten with its documents. No path leaves a trace the ERP transfer could read, so nothing can tell which orders still need sending.

I will keep a per-row flag, AzuriranERP. Every save path sets it to 0: the two remark-only UPDATEs and the full rewrite, where I set it on the row before UpisiRed. The rewrite deletes and reinserts the row, so the flag has to travel in the row itself. An UPDATE afterwards would not do. I also need a second marker, ERPStatus, for what the ERP already knows about the order's status. I encode it as StatusNaloga + 1 once the ERP has the status, which leaves 0 as "never sent". A separate "status sent" boolean would not tell confirm from cancel. I prefer this encoding over comparing timestamps, since the transfer side can check it with one equality.

The query that feeds the transfer returns the unit's orders where it is OJKom, OJCar or OJIzvrs. It includes an order when AzuriranERP = 0, or when the unit is the commercial one, StatusNaloga is 1 or 2, and ERPStatus differs from StatusNaloga + 1. It also derives a role column. The CASE checks Kom first, then Car, else Izvrs, so a unit holding the commercial role and another is treated as commercial. That fits the save routine, which writes the whole order whenever the saver is OJKom. Marking success is one UPDATE that sets ERPStatus and AzuriranERP = 1 together.

For orders coming from the ERP, I set the status and ERPStatus = status + 1 on the received row. I then reuse the normal save with OJKom as the unit, so it takes the full-rewrite branch. Afterwards I mark it sent. Without that last step the save would reset AzuriranERP to 0 and the next transfer would echo the order back to the ERP. One edge case needs a look: if the received row has no BrojNaloga, the save would assign a fresh local number. The ERP probably always supplies one.

In clsERP, sending and receiving orders follow document receipt, each guarded by cancellation. When sending, a role of Kom goes to PreuzmiNalogKomercijala, Car to AzurirajNalogCarinski, and the rest to AzurirajNalogIzvrsilac. After a send, ERPStatus is raised to at least 1. Then a commercial order whose status is 1 or 2 and not yet known to the ERP gets PotvrdiNalogSS or StornirajNalogSS. The database needs the AzuriranERP and ERPStatus columns, and DSNalogSS needs them so the row assignments compile. Existing rows should probably default to "already sent" and not flood the first transfer, which still needs a decision.

Tests should run the transfer against an in-process ERP service with two units. They should check four things. A remark saved by customs arrives through the customs call and leaves AzuriranERP at 1. A commercial order is sent whole. Confirming it later sends only the confirmation and sets ERPStatus to 2. A second transfer sends nothing. They should also check that an order received from the ERP is stored with its status and is not sent back.